Several rewarded and interstitial ad paths either misbehave or have no test coverage. A rewarded ad shown while none is ready, behind a loading screen, can play without its returned promise ever getting the action token. The token's date is a locale-formatted string, which cannot be checked or compared reliably. Clicking a GDPR popup button after its promise is settled can fail. Expiry, inactive platforms, leaving the app through an ad, and failed playback also need defined outcomes. The fixes and the tests that lock them in should make ad rewards dependable.

Right now the action token writes its date as DateTime.Now.ToString(). That gives a culture-dependent string, so neither a test nor the server can compare it to the current time in any robust way. I want it stored as Unix seconds from DateTimeOffset.Now. The test can then check that the token's date falls within 0 to 60 seconds of now, which confirms the field is numeric and recent.

The more serious issue is DisplayRewarded when no rewarded ad is ready and a loading screen is set. That branch loads, plays, builds the action_token inside a chain and returns it. As far as I can tell, nothing in that branch resolves the outer `result` promise with the token. The caller's promise can therefore stay pending, or never see the token. My fix is to add a continuation at the end of that chain that resolves `result` with the token only if `result` is still pending, then passes the token on. I check the state instead of resolving unconditionally because other paths, such as an early close, may already have settled `result`. Resolving it twice would throw. The test sets a loading screen with a fresh GameObject, confirms the ad is not ready, waits for a non-null token, and expects the "shown Rewarded" count to go from one to two.

The GDPR popup's Accept, Reject and Close listeners call Resolve or Reject on `_closePromise` directly. A second click, or a click after the promise was settled some other way, would hit a promise that is no longer pending. I'll guard each call with a PromiseState.Pending check and leave the consent calls and the delayed Close untouched. This is the same pattern as the rewarded fix, and I prefer it to swallowing exceptions.

The rest of the work is mostly pinning down behavior I expect already holds, or that the files I haven't opened yet may need to adjust. First, when both androidPhone.isActive and androidTablet.isActive are false on the provider, AdsCenter.Init should still start, but LoadRewarded should reject with the project's inactive-platform exception type. Second, after OnInterstitialExpiredEvent and OnRewardedVideoExpiredEvent, both ready flags must drop to false, and the next LoadInterstitial and LoadRewarded calls must make both ready again. The earlier wait in that test should also cover rewarded readiness, so the expiry check starts from a state where both ads are loaded.

Then there are two flows with ordering hazards. When the user leaves the app through a rewarded ad, the events arrive as leaving-application, then received-reward, then closed. The token must still be answered, so the leaving event must not settle the promise early. When OnRewardedVideoFailedToPlayEvent fires, the promise must resolve to null, with no token granted, and the banner must come back, as shown by an onAdLoadedEvent log. In both cases I step the engine once and drop any pending server answers before raising events. That way the outcome depends on the ad events alone and not on a stray server reply.

These tests should fix the exact outcome of each flow: the exception type for inactive platforms, a null result on failure and on early close, and a non-null token after reward and close. They should also pin the shown counts and the date range, so a regression in any one path gets noticed on its own. The leaving-app and failed-playback handlers still need a look to confirm they already behave this way.